The phone-interface report queries in this file obtain their database helper through InstanceHolder1363.GetDbHelper, while the connection factory the rest of the data layer is moving to is DBUtility.DBManager.SQLDBManger.getDbHelper. Both queries here, the payment/type dataset lookup and the formatted summary query, should resolve their connection the same way as sibling report classes, so connection selection per model stays consistent and the indirect holder can eventually go away.

Right now both query methods build a SQL string with string.Format and pass it to SingletonHolder022.ExecuteDataSet. The first argument is a helper returned by InstanceHolder1363.GetDbHelper, keyed by a value read from the model (SingletonHolder1074.GetValue(model) in one method, Marker044.GetValue(model) in the other). That indirection is unclear and does not match where connection lookup lives. The other PhoneInterface report classes are switching to DBUtility.DBManager.SQLDBManger.getDbHelper, so I'll do the same here. I'm not touching the SQL text, the key extraction, or how the result tables and rows are indexed.

I'll only swap the helper factory. I'm not rewriting the call sites around a different executor, because ExecuteDataSet, FillTable and GetPagedData are still used across the sibling files. One thing I can't skip: getDbHelper has to accept the same key value and return a helper that ExecuteDataSet takes. I'll check that its signature and key semantics match GetDbHelper, for example how it handles a null or unknown key. After this, InstanceHolder1363 may have no callers left, and I'll check before removing anything. A test should run both methods with a model whose key selects a known database and confirm the returned table is read from that connection, just as before.